The National Insurance setup form does not refer to its header record consistently. Depending on the code path, the current setup record goes by several different names. The description update also calls a helper entry point that does not match the helper's other dispatch methods. As a result, the category, slab and rate lookups may be filtered against a record other than the setup being edited. Every lookup should be scoped to the current setup record, and the description update should go through the same extension dispatch as the form's other methods.

In this file, the description-update path pushes a 0 onto the per-method counter from `__coleasingCountCacheTryAdd("updateDes")`. It then calls `MPNationalInsuranceSetupCoCHelper.invokeUpdateDes`. The helper's other entry points use a `Call…` naming, such as `CallInit`, so the updateDes counterpart should probably be `CallUpdateDes` as well. `CallUpdateDes` reads that stack, runs any registered extensions and finishes in `updateDesImplementation`. I'll call `CallUpdateDes` and keep the surrounding push and `finally` untouched.

The three queries over categories, slabs and slab rates compare each `RefRecId` to `nationalInsuranceSetup.RecId`. Elsewhere in the form the same header is reached as `referenceRecord`, `fcz` and `NationalInsuranceHeader`. Each of these names needs checking to see whether it still points at the record the user has open. Rather than keep several aliases in sync, I'm standardising on one member, `MPNationalInsuranceSetupRecord`. That covers these queries, the company-side category, slab and rate queries, and the `allowCreate` check on company rates. The filter controls also move to the company-specific control names. Patching only the alias used here would leave the other paths free to drift again.

Other references to the old names still need a sweep, so no stale alias lingers. The unsaved header matters here: with `RecId` 0, the lookups compare against 0, and the company-rate `allowCreate` check already blocks new rates until the header is saved. Tests should cover three things. With two setups present, the categories, slabs and rates for one never include rows referencing the other. Opening a new, unsaved setup does not allow creating company rates. Calling updateDes runs any registered extensions before the implementation runs exactly once.